In the rules form, editing a field's text pattern (for example typing "^DN(" on the way to "^DN(\d+)-") can leave an unfinished regex in the box. Today that throws instead of just matching nothing. While a pattern is half typed, the field count should show zero with a warning, and it should recover once the pattern is valid again.

MatchText passes TextPattern straight to Regex.IsMatch with IgnoreCase. The same happens in the method that widens TextPattern from a sample feature's text. The user edits the pattern live in a TextBox, and the count refreshes as they type. So an unbalanced group like "^DN(" makes Regex throw an ArgumentException while the user is still typing. I'll wrap the match in a small static helper, Fits, that catches ArgumentException and returns false. An invalid pattern then matches nothing. I won't try to validate or escape the input, because the user means to write a regex and a temporary no-match is the honest result.

Both call sites should use the helper. Otherwise the widening path can still throw on a broken pattern. With Fits, a broken pattern never matches, so that path wraps it in an alternation with the new sample pattern. The test finds the pattern TextBox by its text and types "^DN(". It expects the Label count to read "0 ⚠", then "6" after completing "^DN(\d+)-", and it restores the original text before finishing.